On the stage rank panel, if a player opens the world tab and then switches back to the friend tab before the world ranking has loaded, the late world answer overwrites the friend list. Non-friends show up under the friend tab. The friend rows should stay as they are once the friend tab is showing. The world tab should still list the world ranking when it is chosen again.

In UIStageRankBottom, choosing the world tab starts a loading indicator and calls CloudStore.Instance.GetLevelScoreData with a callback. That callback clears the loading state and fills up to 20 rows whatever the panel shows when it runs. Nothing ties the answer to the tab that asked for it. When the user goes world, then friend, before the reply comes back, the friend rows get drawn first and are then overwritten by the world list. The same callback never checks whether a newer world request has been sent, so an older reply can also overwrite a newer one. My fix is to have each world request take a number from a counter field, m_worldRequest. The callback returns early if m_displayFriend is set or if its number is no longer the latest. Cancelling the cloud call would be an alternative, but nothing I'm relying on offers a way to cancel, and a guard is local and cheap. I'll also correct the stale comment near the SocialHead click handler to say what AddChildComponentMouseClick does.

One open point is the loading indicator: a dropped callback returns before turning it off. Whether the friend path already clears it still needs a look. The test should add a non-friend, Carol, ranking on stage 3 in the world data only. It then fires TabBtn2 and TabBtn1 back to back, waits, and checks that the first row is still "User" and that Carol is absent. Finally it clicks TabBtn2 again and checks Carol appears, so the guard drops only stale answers.